In the spinning quick-time mini-game, the left and right spin zones reach too far toward the middle of the play area, so a circular swipe meant to hit the boxes in turn can register in the wrong one or in a side zone too early. They should be narrower and set further out, so spins register reliably.

The spinning prefab builds four spin boxes around its centre. Top and bottom are 200 by 100, offset by (50, 150) and (-50, -150). Left and right are 100 by 200 at (-150, 50) and (150, -50). So the side boxes run from 100 to 200 units out on x, and their inner edges sit 100 units from the centre. A finger tracing a loop probably passes over the side zones near the middle, so the order of boxes the game sees drifts from the order the player means. I'll leave the y layout and top and bottom alone. I'll push only the side boxes out to ±180 and cut their width to 80. That moves the inner edge to 140 and the outer edge to 220. I prefer this to shrinking the top and bottom boxes, because those are the ones a loop crosses through its middle.

The edge case is the outer limit. At 220 the zones must still fall inside the visible swipe area, and that needs a look on device. The test should drive a full circular swipe through the ocean-fishing host and check that it ends the mini-game as a success.